The baseline solve settings dialog only lets me choose between broadcast and precise orbits. The static baseline solver now depends on more per-line options: the processing interval, the elevation mask, the minimum ratio for accepting a fixed solution, the multiplier for rejecting outliers, the tropospheric model, and the solution type a baseline must reach to pass. None of these can be seen or changed from the UI today, so every line runs with defaults. I want the dialog to show these options for the selected lines and apply them to all of the selected lines.

At the moment `frmBaseLineSolveSetting` is a small fixed-layout form, 344 by 112. It has a label that lists the selected lines, an orbit combo whose index is used directly as `SolveConfig.OrbitType`, and OK and Cancel buttons. `Refresh` enables the combo and OK only when lines are selected, and it picks the orbit from the first selected line. `btOK_Click` writes the orbit index to every selected `StaticLine`, marks the project unsaved, and hides the form. The solver now reads more from `SolveConfig`: the epoch gap, elevation limit, minimum ratio, gross error tolerance, tropospheric model and required solution mode. The dialog is where users should set these.

I'll keep the form hand-built, the same way it already is, rather than adding a designer file. That means six more rows, each with a label and an editor, spaced 30 pixels apart below the orbit row. A loop over parallel arrays of controls and resource strings handles the layout, so I don't have to write six near-identical blocks of bounds. The form grows to 292 high, and the buttons move down to 258. Numeric values go in NumericUpDown controls. The interval is capped at 3600 seconds and the elevation at 90 degrees. Ratio and the edit multiplier use one decimal place and step by 0.5, and the multiplier has a minimum of 1 because a smaller tolerance would throw out almost everything. The two enums go in drop-down-list combos filled from `Enum.GetNames`. The selected index is cast straight to and from `TropAndIon.TropType` and `StaticSloveBaseResult.SolveType`. `SolveType` is declared as Float, Fixed, Tri, so its names line up with indices 0 to 2. I still need to check that `TropType` also has no explicit values, so that its index matches its value.

One unit conversion matters here. `eleLimit` is stored in radians, and users think in degrees. `Refresh` converts to degrees and rounds to one decimal, and OK converts back. When nothing is selected, I fill the editors from a fresh `SolveConfig`, so they show the defaults and not stale values. The defaults are 30 s, 10°, ratio 3, multiplier 3.5, Hopfield and Fixed, and they all fit inside the ranges I'm setting. Only the orbit combo and OK are currently disabled when nothing is selected. The new editors stay enabled, but with OK disabled nothing gets applied, so that is acceptable.

When several lines are selected, the dialog shows the first line's config, as it already does for the orbit. OK applies every field to all selected lines. That matches how the orbit behaves now, and it means one edit sets up a whole batch. The project-unsaved flag is still raised only when something was selected.

Other parts have to change in step. The `SolveConfig` fields must exist with these names and defaults. The resource strings used for the labels must exist. The solver must actually honour the gap, mask, ratio and mode. `SolveConfig` is part of the project that gets saved, so I need to make sure older projects still load and pick up the new defaults.

A test should open the dialog with a line selected and check that the editors show that line's config, with elevation in degrees. It should then change each value, press OK, and check that the config of every selected line now holds exactly those values: the elevation back in radians, and the enums matching the chosen indices. It should also confirm that the project is marked unsaved, and that Cancel leaves the configs unchanged.